The animation editor form no longer builds against the shared animation definitions, which now use plain named constants instead of the old enum groups. It also has behaviour bugs. The 'Other' tab (visible/memo type, memo text, memo set/add, target checkbox, target frame) accepts input, but the edits are never stored on the step. The Next button clamps or wraps as soon as it lands on the last frame, so with looping the last frame never shows, unlike playback. Mouse-dragging a scale step resets its Z scale. All of these should behave correctly.

Right now the form compares and assigns through enum-qualified names: ENUM_ANIME_ROTATE, ENUM_ANIME_SCALE, ENUM_ANIME_PATTERN, ENUM_ANIME_OTHER, ENUM_ANIME_STATE, PARTS_TYPE, ANIME_END and enum_color. The loader module has already moved to flat constants such as ACT_MOVE and MOVE_TYPE_TO, and the new load code sets anime_state = ANIME_STOP. This file has to follow, or it will not compile. Each old member maps to one constant: rotate, scale and pattern types map one to one, and color goes to COLOR_TYPE_TO. The other-type and memo fields go to OTHER_*. TYPE_3D replaces PARTS_TYPE.TYPE_3D. ACT_LASTFRAME becomes ANIME_END_STOP and ACT_START becomes ANIME_END_LOOP. Step data is saved and read as plain numbers, so I still need to check that each new constant has the same value as the enum member it replaces. Otherwise existing files would load with the wrong types.

The playback state set is smaller now. The old stop/restart/play/play_standby becomes ANIME_STOP, ANIME_PAUSE and ANIME_PLAYING, with both play and play_standby folded into ANIME_PLAYING. Start and restart now set ANIME_PLAYING, and pause, Next and Back set ANIME_PAUSE. In btnPlay_Click the two playing branches test the same value after the mapping. Behaviour is unchanged, because both paused anyway, but the second branch can never be reached. The comments that still say "restart" and "play_standby" are now loose descriptions and no longer name real states.

The Other tab handlers (rdOther_TypeVisible, rdOther_TypeMemo, txtOther_MemoText, rdOther_MemoSet, rdOther_MemoAdd, chkOther_target, numOther_TargetFrame) have no Handles clause. Unless something wires them with AddHandler, they never run, and that explains why the tab's edits are lost. Adding Handles on each is the fix that matches every other handler in the form. I still need to check the designer and load code for AddHandler calls. If any exist, the handler would fire twice. That would matter for chkOther_target, which also writes numType0_StartFrame and numType0_ActFrame while formEnable is on.

btnNext_Click clamps or wraps when frame >= frame_max. That means landing exactly on frame_max with the loop end action jumps straight to 1. btnBack_Click already uses frame > frame_max, and playback probably does the same, so I change Next to >. This lets the last frame be shown. Edge cases: a skip can overshoot. Frame 5 with skip 2 reaches 8, and if frame_max is 7 it clamps to 7 or wraps to 1. For end actions other than stop or loop, the frame is left past the maximum, as before.

In the mouse-down handler for a scale-to step, parts_zoom_S is built with Z forced to 0. The drag probably writes that vector back into the step, so the step's Z scale would be lost. I build it from .type_scale.z instead. The drag code should also be checked to confirm it writes Z back from parts_zoom_S.

Tests should cover the following. Next from frame_max - 1 lands on frame_max under both end actions. Stepping past frame_max clamps under stop and wraps under loop. Each Other tab control updates type_other on the selected step and does nothing when no step is selected. Dragging a scale step keeps a non-zero Z. A file saved before this work loads with the same rotate, scale, pattern, other and end-action values. Play, pause, stop, Next and Back move between the three states as expected.